Several DAL test classes each carry their own private helpers for making supporting rows: a short unique code, an insert that returns a fresh id, goods, goods serials, stores and assets. The copies have drifted. One class lets the database fill in ids and fixes the goods code, another counts financial years up from a fixed number, another picks them at random. Tests therefore build the same kind of row in different ways, and every new test class is tempted to add yet another copy. The maintenance-records tests should build these rows the same way the other test classes do.

Today the maintenance-records test class has four private helpers. Code() cuts a new Guid down to eight hex characters. NewRow builds an argument list that starts with "@id" and a new Guid, followed by the caller's pairs. It runs the statement through Db.Execute and returns the id. NewKala always inserts tblKala with SerialForce 1, and NewSerial inserts a KalaSerial row. The used-parts test also writes its own tblInv insert for the parts store, with code '12'. The workshop tests have their own Row, Inv and Chattels helpers, and the part-outflow tests have yet another set built on OUTPUT INSERTED. So the same idea exists three times, each copy a little different.

The cause is that Db, the shared static class, offers little beyond Execute, Scalar, ChattelsNo and a table fill, so every test class has had to write its own row makers. I am moving the common ones into Db so that all three classes call them: a tagged insert that returns its new id, a short unique tag, goods, serial, store, asset, a fresh financial year and the kind codes. I could instead make this class's helpers public and have the other classes call them. But Db already holds the connection and command plumbing, so it is the natural home, and it keeps every test class free of cross-class dependencies.

Parameter order in the shared insert does not matter, because the parameters are named and added with AddWithValue. Putting @id at the end instead of the front changes nothing. For goods, I have to pass serialForce true explicitly in both tests here, because NewKala hard-coded it. In the used-parts test the goods code is also used as the workshop code, the workshop name and part of the serial number, so I keep generating it once and pass it in. The part-installation test only needs a unique goods code and never reads it, so I can leave the code out and rely on the shared helper's fresh tag. The store keeps its name 'انبار قطعات' and code '12', since the test may compare those values in joined results. The tblOrderStock and MaintenanceWorkshop inserts stay as literal SQL through the shared insert, because nothing else makes those rows.

NewItem keeps using area K's DALs for the order and its item. Only its order number switches to the shared tag. NewAttempt stays as it is. The class's helper comment about rows that the DALs only join goes away along with the helpers. After the change, the using directives in this file, such as System.Linq, need a look, because the Concat that needed Linq goes away.

The other test classes change in the same way. The workshop tests drop their counter that starts at 1500, which sits far below the years that another class picks at random, and take years from the shared, interlocked counter. That counter starts at a random point in a range well above any real year. The part-outflow tests stop relying on database defaults for ids. I have not yet checked every caller of these helpers across all the test files.

The existing facts are the check. MaintenanceInspections, the used-parts test and MaintenanceAssetPartInstallations should still pass unchanged. In particular, the used-parts test should still join the workshop, goods, serial and issue rows and read back the same names and numbers. The full suite needs to run, with parallelisation disabled as it already is, to confirm that no two tests now meet on a code or a year.